Config tables fail to load, or load wrong values, when the game runs on a machine whose locale uses a comma as the decimal separator. Fractional values such as offsets, scale, speeds, times and probabilities should parse identically on every system locale.

In this table row's parse method, OffsetX, OffsetY and Scale are read with a bare float.Parse, which uses the current culture. The data files write decimals with a dot. Under a culture like German or French, "0.5" either throws a FormatException or is read as a different number, so the whole row breaks on those machines. The integer and bool columns are not affected by this. The same bare float.Parse appears in the other config row classes and in the Vector, Color, Rect and Quaternion helpers. Two Convert.ToSingle calls in the skill effect code have the same problem.

I could force the thread culture to invariant at startup, but that also changes UI formatting and is easy to undo by accident. Passing CultureInfo.InvariantCulture at each float parse site is explicit and stays local, so I'll fix every call together. A test should set CurrentCulture to something like de-DE and confirm that "1.5" parses to 1.5 in each row type.